When a PCC-2 summary (zestpcc2) is saved and read back, only the file sizes (rozPdf, rozXml, rozXmlSig, rozXmlSigEnv) survive. The generated PDF, the XML, the signed XML and the enveloped signed XML themselves are not written to the row, and they are not loaded when the record is read. Without that stored content, a past summary cannot be reopened, resent or checked. The goal is for the four generated files to be saved with the record and read back with it, the same way the sizes already are.

Right now the loading code reads settings such as rozXml, rozXmlSig and rozXmlSigEnv from the ustawienia row and converts them to integers. Nothing reads the file contents. The INSERT into zestpcc2 writes ID_ZestPcc2, uwagi, tworca, typZakresu, dataOd, dataDo, inneUstawieniaXML and the four size columns, and it stops there. So the plikPdf, plikXml, plikXmlSig and plikXmlSigEnv byte arrays are lost when the record is saved. I'm assuming the table already has those columns, or will get them; that still needs a look at the schema.

When loading, I read each column with `as byte[]`. A DBNull then becomes null instead of throwing, which matters for older rows that have no files. The INSERT is built by string concatenation through BD.SExNonQuery, with MySqlHelper.EscapeString for the text fields. Switching this one statement to parameters would mean changing how BD runs queries, and I'd rather not do that here. So I add a small helper that turns a byte array into a MySQL hex literal ("0x" plus the BitConverter hex without dashes). A null array becomes NULL. An empty array becomes '', because a bare "0x" is not valid SQL. Hex literals also avoid any escaping problems with binary content.

Big files will make the SQL text roughly twice their size, so max_allowed_packet may need checking. A test should insert a record with a non-trivial binary payload, one with a null file and one with an empty file. It should then reload each and confirm the bytes match exactly, that null stays null, and that empty comes back as zero length.